Verifying a Winbond status-register setup fails when the configured status values come straight from a Read. Read stores the raw register bytes. Verify compares those unmasked values against masked device bytes, so any bit outside the mask causes a failure. A Read followed by a Verify should succeed.

Right now the Winbond read path in SuperAlgo keeps WinStatusReg1/2/3 unmasked. WinbondVerifyStatusRegister masks only the device byte with _parms.Win25RegisterMask before comparing. So a configured value with any bit outside the mask can never match. A raw 0xE0 read from status register 3 is exactly that case. One option is to mask on the read side. I'd rather not, because Read should probably report what the chip returns. Instead I'll apply the same mask to the expected value in all three comparisons. The error messages still print the configured value as Expected and the masked device value as Actual. The read-path comment and the method summary need updating to match.

In the test, I set register 0x15 to 0xE0 next to 0x35 = 0x08. I then assert that Read captures both raw bytes, (0x08, 0xE0). After that I feed those captured values into a fresh verify job and expect it to pass, which pins the Read-then-Verify round trip.